The collection type used across the channel code, ColumnList, is read through members whose names say nothing: Q() for the element count, w() for the last element or the element at an index, M() for the element at an index, and F() for removal. Anyone reading the entity read-back, batch building, or XML parsing code has to stop and work out what each call means. These calls should read as what they do: count, indexed get, last element, remove at index. Behaviour must stay exactly the same. The aim is code a maintainer can follow without keeping a private glossary.

In this file the XML reader's results are used through ColumnList calls that hide their meaning. The update path checks `rdr.GetEntities().Q() < 1` before it throws OperationNotFoundException. The batch path sets `size` from Q() and takes each entity's first child with `ChildNodes.M(0)` to match it against a record's Id. The SAX-style handlers call `nodes.Q() > 0`, and AddNode and SetValue fetch the deepest node with the no-argument `list.w()`. The names give no hint of intent. Worse, `w` serves as both "last" (no argument) and "get at index" (in the report and merge code), and `M` means an indexed get too. That overlap is the confusing part.

Here I move every call to the descriptive members: Count(), Get(index), Last() and RemoveAt(index). The other channel files change in the same way. The zero-argument `w()` goes to Last(). Both the indexed `w(i)` and `M(i)` go to Get(i), so readers see a single indexed accessor. I keep the existing comparisons exactly: `< 1`, `> 0`, `> 2`. I also leave the loop bounds alone. Renaming must not quietly become a logic change.

Before I rely on the new names, ColumnList has to expose Count, Get, Last and RemoveAt with the same semantics as the old members. Last() must behave like the old `w()` on a non-empty list. SetValue calls it with no emptiness guard, so that precondition stays as it is. I should also search for leftover Q/w/M/F call sites elsewhere in the project. In the merge code, `target.c(j++, aggregate)` stays under its old name for now, and that needs a look. A test should pin down a few things: an empty read-back still raises the not-found error, batch matching still picks the record by first-child Id, and the parser still assigns text to the deepest open node.